Level 4's travel section builds nothing at the moment, so the overworld has no way into the cave and the main quest to reach the cave cannot be completed. We want a portal at the level's south-east (around x 70, z -70). It should take characters of level 2 and up to the Cave scene, and reaching it should fulfil the GoToTheCave main quest, which rewards 50 gold. On coming back, the player should stand just in front of the portal instead of at the spawn point.

Level4Travel is an empty method today, so nothing gets built in that part of the scene. The pieces I need probably already exist in the runtime. DebugLoadLevel loads a level index on trigger, checks a required character level, and takes a transform to save as the player's position. LinkQuestToPortal ties a QuestManager to a portal. I will make the quest with the existing QuestObject helper under the "Quests" object, mark it MainQuest, and set its reward to Gold with a value of 50. Then a LinkQuestToPortal object connects that quest to the portal.

I'll put the portal in its own helper, Portal(name, position, level, levelRequired, returnPoint, returnYaw), so other levels can reuse it without copying the collider setup. The helper makes a trigger SphereCollider of radius 2 and a DebugLoadLevel. Its return point is a child transform, which means it follows the portal if the portal moves. That return point has to sit outside the trigger sphere, or the player would land back inside it and get sent off again at once. For that reason it goes at z -64, six units from the portal centre at z -70. The level index comes from (int)GameManager.Scenes.Cave, and I still need to check that this enum value matches the build index DebugLoadLevel uses. A test should confirm three things: a level 1 character is refused, a level 2 character goes to the cave and the quest completes, and on return the player stands at the return point facing yaw 0.